When a dialog closes, the worksheet appearance that was stored while it was open is supposed to be restored. This fails when the stored state is "all sheets read-only": that state looks the same as "nothing stored", so it is silently skipped. The sheets then stay in the wrong state after the dialog closes. Every stored state, including read-only, should be restored.

Today lastWorsheetAppearance starts as WorksheetAppearanceEnum.AllSheetsReadOnly. The close path reapplies it through WinSkattMain.Instance.SetWorksheetAppearanceStatus only when the value differs from AllSheetsReadOnly. So the initial value works as a "nothing stored" marker, but it is also a real state. If AllSheetsReadOnly is stored while the dialog is open, the check treats it as unset and never restores it. I could add a separate bool flag, but a sentinel value that no caller can mean as a real appearance is simpler. It keeps the single field and the single comparison.

I will use WorksheetAppearanceEnum.INVALID for the initializer and the guard, and update the comment next to the check. I still need to confirm INVALID exists in MainCore's enum and is never passed to SetWorksheetAppearanceStatus from anywhere else. A test should store AllSheetsReadOnly, close the dialog and check that it is reapplied. It should also close the dialog with nothing stored and check that no appearance call is made.